Refreshing a target DataSet from a source DataSet fails with "DataType property mismatch" when a table has an aggregate column (SUM, MIN, …). Such a column's type comes back as Object when the query returns no rows, but as the type of its values otherwise. The refresh should succeed in both cases instead of throwing.

Right now the code turns off EnforceConstraints on Target, clears every table, and calls Target.Merge(Source, false, MissingSchemaAction.Add) once. Merge checks column types strictly. An expression column's type depends on whether the query had rows: Object for an empty result, the value type otherwise. So whenever that state differs between Target and Source, the whole merge throws. I can't just ignore the mismatch, because Merge gives no option to do that.

For each Target table, I look up the Source table with the same name and compare column types. If the types differ and the Source table has rows, I set the Target column's DataType to the Source type. That is allowed only while the column has never held data; clearing the table does not make it so. If the Source table is empty, there is nothing to merge anyway, so I mark that Source table to skip. When nothing is skipped, I keep the single DataSet-level Merge. Otherwise I merge table by table, leaving out the skipped ones. Per-table merging probably loses nothing here because constraints are already off, but I still need to check how relations behave. Tests should cover both directions, empty Source over a filled Target and filled Source over an empty one, and a column missing in Source.